Two behaviours of the save and options screens have no automated coverage, and a regression in either would cost a player something. On the load screen, picking a slot that has no data should be refused: no confirmation prompt, and the game stays on the slot list. A touch-pad position the player moves in the options should be written to system save data and come back unchanged the next time the game starts. I want both behaviours pinned down by end-to-end tests that restart the game from saved storage, so neither can break without a test failing.

The existing save tests drive the game through the Play harness. They tap screen coordinates, wait for on-screen text with Until, and read internal state with Get. Storage can be carried into a fresh Play to simulate a restart, and I can use that for both scenarios. I am not changing game code here. The aim is to lock in the current behaviour, so every assertion has to be about state I can observe, not about how the game gets there.

For the empty slot, I first need a save so that the title offers "载入游戏". I start a new game, open the menu, save into a slot and confirm, then wait for "Green Plains" to know play has resumed. After reopening with that storage, the load entry can take more than one tap to register, so I tap until "读取" shows up, with a cap of three tries so the test cannot hang. On the slot list I tap an empty row twice, because a single tap may only move the cursor. Then I check that app.menu_csr is 1 and that both app.sys_menu_pha and sd.gamPha still read 0x15. I also check that "存档吗" is not on screen at the end and that "无数据" is still on screen. Together these show the refusal left the screen exactly where it was.

For the pad, I go through options to "方向键显示" and then to the placement screen with the red-area hint. I drag with one synthetic touch, a Began and then an Ended at (200, 340) in Unity's bottom-up coordinates, and then tap to confirm. Next I decode bytes 200–203 of sd.sys_save as two little-endian signed shorts. They must not both be zero, which would mean the touch did nothing, and they must match sd.key_disp_ofs[0].ofsX and ofsY. That element's type is only reached by reflection, so I read the fields through a small local helper.

Then comes the restart. Once "新游戏" appears, the live offsets must equal the ones saved before. This catches two failures: the position being written but not read back at startup, and the position being reset to the default.